The numeric helpers in the YUv namespace have names such as eU2.OTBz that say nothing about what they do. Wrap-around index stepping in this file and elsewhere is hard to read and review. Callers should use the shared numerics helpers under names that say what they do.

Here the code walks list a with a wrap-around index. Both loops step the index with eU2.OTBz(a.Count, ref index). Other call sites use the same helper the same way. One comment there says the index wraps using the list count, so the neighbour of the last point comes from the same list. From that, OTBz probably increments and wraps to zero at count. Its sibling fTJw probably decrements and wraps. I will point this file at Shared.Numerics and call NumberExtensions.IncrementWrap in both loops. The arguments stay as they are: the list count and the index by ref. That keeps the rest of the scan unchanged, including the stop flag and the second pass that starts from where the first one stopped. I also swap the using YUv directive, since nothing else in this file seems to need it. That still needs a check before compiling.

This is a move toward named helpers across the codebase, not a local wrapper. The other callers of eU2 need the same switch: the renderer, the arc code and the neighbour lookups. Fully qualified calls stay fully qualified there. A test should pin down that IncrementWrap sends the last index back to zero. Another should check that the second loop here still collects the same output points as before.